When I encrypt text with the component's reference option set to 2 and decrypt it again with the same settings, I don't get my original text back. The text I typed is lost at encryption time, and decryption returns garbage or fails. Longer messages can also come back cut short in any mode. Encrypting then decrypting with matching settings should always return the exact original text, whatever its length and including line breaks.

In the reference == 2 branch, encryption sets stringToBeEncryptOrDecrypt to Encrypt(MacAdaptor.Create().SafeValue, stringToBeEncryptOrDecrypt). Going by the outer call Encrypt(stringToBeEncryptOrDecrypt, passwordForEncryptOrDecrypt), the first argument is the plaintext and the second is the password. So this encrypts the MAC value and uses the user's text as the password, and the user's text never makes it into the output. On decryption, the code then calls Decrypt(decypt, "Hello World") on that value and re-encrypts the result with "mac". Nothing in that chain can recover the input. I'll keep the user's text intact instead: prepend a line built from Encrypt(MacAdaptor.Create().SafeValue, "Hello World") plus a newline, and on decryption drop everything up to and including the first '\n'. Encrypt's output is probably base64, so it should hold no newline, which means the first newline is always my separator and any line breaks in the user's text survive. If IndexOf returns -1, Substring(0) gives back the whole string. I'm leaving modes 0 and 1 alone.

There is a second problem in Decrypt. It calls cryptoStream.Read once, and a CryptoStream may return fewer bytes than requested, which truncates longer messages. I'll loop until Read returns 0, summing into decryptedByteCount. Tests should cover a mode-2 round trip with multiline text, a long message in each mode, and mode 0 and 1 round trips.